The methods that build the system meta-property lists, DefineSystemMetaProperties and its private helper DefineSystemMetaProxyProperties, gather their entries in a local variable with an awkward, unclear name. It says nothing about the variable's role and reads poorly next to the rest of the code. The sibling definition classes use the same name, so the oddity repeats across the project. The variable should have a plain name that says it holds the list being built and returned. Nothing else should change: the list contents, their order and every property's settings stay exactly as they are.

Each of the two methods declares a new CYVIVEXClassList<MetaProperty> in a local called cyviVexClassList. It then adds entries to it and returns it. DefineSystemMetaProperties creates five SystemDesignMetaProperty objects and adds them in order. It then appends whatever DefineSystemMetaProxyProperties returns and returns the combined list. The helper creates five SystemDesignMetaProxyProperty objects, adds each one right after configuring it, and returns its own list. The local name is the only thing I want to touch.

The name itself is the problem. cyviVexClassList repeats the type in a mangled spelling and says nothing about the variable's purpose. A reader has to work out that it is the method's return value. In both methods the variable exists only to be filled and returned, so result says exactly that. I prefer result to something descriptive like metaProperties or proxyProperties. The methods are short and single-purpose, and the sibling definition classes are moving to the same word. A uniform name keeps them easy to compare side by side.

I considered dropping the local entirely, for example by building the list with a collection initializer. That would also remove the name. But it would reorder the code so each property is added at its declaration instead of at the end. In the helper the adds are already interleaved with configuration, and the comments there depend on the current layout. A pure rename keeps the order of Add calls and the AddRange call exactly as they are. It leaves no room for an accidental change to the returned contents.

There are a few edge cases to check. Both methods are static and each declares its own local, so using result in both causes no clash. I still need to check whether the class has a field or property named result. A local with that name would hide it, as happened with the LCID local in another definitions file. There, the local shared a name with a static Guid field and the field had to be qualified with the class name. If such a member exists, I need to qualify it or pick another name. The rename has to cover every use in each method: the declaration, each Add call, the AddRange call, and the return. Missing one would leave the old name unresolved, and the build would fail.

Beyond this file, the sibling classes with DefineSystemMetaProperties, and the one that builds a two-entry list, use the same variable name. They should be renamed the same way in the same pass so the convention stays consistent. The large hand-written definitions file also has the confusing LCID local, which is worth cleaning up alongside. Nothing outside these method bodies refers to a local, so no callers need to change.

Behaviour must not move, so a test should pin down the output of DefineSystemMetaProperties for a given environment. It should return ten entries. The first five are the plain properties in their current order, starting with the original-document property and ending with the pre-authenticate flag. They are followed by the five proxies in order: the original-document proxy, the two description proxies, and the two reference proxies. Checking each entry's Guid and name against the expected constants would catch any accidental reordering or dropped entry.